The plugin registers and attaches a `Texture_Replacer_il2cpp` component, but that component has no real behaviour, so textures never change. Users want any loaded texture to be swapped for a PNG of the same name in the plugin folder, so they can reskin the game without patching assets.

The loader calls `ClassInjector.RegisterTypeInIl2Cpp<Texture_Replacer_il2cpp>()` and then `AddComponent<Texture_Replacer_il2cpp>()`. Registration has to come before adding, as the comment notes, and both calls stay as they are. What is missing is a component that does any work. I'll define it as a MonoBehaviour subclass with the `nint` pointer constructor that injected IL2CPP types need. Its `Start` walks `Resources.FindObjectsOfTypeAll<Texture2D>()`, builds the path "BepInEx/plugins/Texture_Replacer/" + texture.name + ".png", and when that file exists passes its bytes to `ImageConversion.LoadImage`. I'm using the Il2CppSystem.IO `File` that the file already imports. The Configuration, Collections and UnhollowerBaseLib imports are unused, so they go.

Some limits remain. This is a one-shot scan in `Start`, so textures loaded later are not replaced. A missing PNG simply leaves the texture as it is. Names that contain path characters may resolve oddly. The path is relative, so it probably depends on the game's working directory. A test should put a PNG named after a known texture in that folder and check the texture's pixels after startup. It should also check that textures with no matching PNG are left alone.